The PDF barcode dialog no longer fits the updated ADCtoBarcode library. The item identifiers it uses for the program version and the reader profile have been renamed, so the dialog must write those items under the library's new identifiers. It also reports success no matter what happens. If barcode generation fails, the dialog still opens the output folder and closes as if a PDF had been written, so users are sent to a folder with no PDF in it. A failed generation should be logged, and the dialog should neither open the folder nor close as successful.

Today the background worker adds the program version under BarcodeItem.MDS_VERSION. It reads the profile combo box through the dispatcher and adds "AllProfile", "Default" or the chosen Parameter entry's ProfileName under BarcodeItem.PRODUCTIONCLASS. Then it calls AdcB.GenerateBarcode, disposes the tool and sets e.Result to MDSErr.NONE unconditionally. The completion handler hides the progress area, opens PdfPath and sets DialogResult to true. Nothing ever looks at what GenerateBarcode returned, so the logged "[Get] PDF Error=" value is always NONE.

The library update changes things throughout: BarcodeType members, the ToBarcode constructor and, here, the item identifiers. I will switch the version item to ADCUniqueIdentifier.ADC_SW_VERSION and the three profile cases to ADC_READER_PROFILE_RESET, keeping the same values. GenerateBarcode returns a ToBarERR, so I will capture it before Dispose. I map the library's success value to MDSErr.NONE and anything else to MDSErr.FILE_WRITE_FAIL. I collapse it rather than pass each ToBarERR code through because the rest of the dialog only deals in MDSErr, and the existing log line then reports a meaningful number. I still need to confirm which ToBarERR member the library uses for success, since the library tests assert on a specific one.

In the completion handler, any result other than NONE is logged with a "[PDF error]" prefix, and the handler returns after DisappearProgressArea. The folder stays closed and DialogResult is not set to true. The dispatcher error path for the profile read is unchanged: it is logged and generation continues without a profile item. A test should pin down two outcomes. When generation succeeds, the result is NONE and the folder is opened. When the library returns a failure code, the result is FILE_WRITE_FAIL and the dialog is not closed as successful.